The delete-from-file methods spell their list of IDs to remove as "deleteable" here and in the sibling file classes. This misspelling sits in every copy of the pattern and makes the code harder to search. It should be spelled "deletable" everywhere, and behaviour must stay exactly the same.

In DeleteLissStudentDataFromFile, a local named deleteable collects the StudentId of every item that is still DELETED and flagged Edit. The method then rebuilds StudentData["Students"] as a new JArray that leaves out any record whose StudentCode is in that list, so duplicates go too, and saves it. The name is only a misspelling. It is a method-local variable, so renaming it cannot affect callers, serialisation or the JSON keys.

I am renaming it to deletable in this method and in the matching teacher, room, student and subject delete methods of the other file classes. That keeps a search for the word consistent across the project. I leave the filter, the rebuild-instead-of-edit approach and the comments alone. Any exception when "Students" is absent is unchanged. No new test is needed, but existing delete tests should still pass once it compiles.